The duel host code that relays engine messages to the two seats is hard to read and easy to break. It compares message ids and player-change states against bare numbers such as 1, 2, 5, 9, 11, 91, 92, 94 and 100, so a reader has to know the protocol tables by heart. Some local names also mislead: the start message buffer is called a draw message, and a record's size is called "compound". I want these spots to say what they mean, with no change to any byte sent or any outcome recorded.

Today the host works with raw numbers in several places. It broadcasts the ready state for both seats with a player-change value of 9 and a comment. It reports a surrender as message 5. `TrackLifePoints` filters on 91, 92, 94 and 100 and then branches on 91, 92 and 100, leaving 94 to the final else. The core-message switch has `case 1` for retry and `case 5` for win. The hint path tests `id == 2`, and `RetryDetail` tests `lastPromptId == 11` to decode an idle command. Each literal is correct, but only the comments explain them, and in `TrackLifePoints` there are no comments on 91, 92 or 100 at all.

Since this project already deals with the engine's message ids, I will use named members of the message-id and player-change enumerations in place of the literals. Before I rely on them I have to confirm that the values match the literals exactly: Retry 1, Hint 2, Win 5, SelectIdlecmd 11, Damage 91, Recover 92, Lpupdate 94, PayLpcost 100, and a ready state of 9. If any member differs, this stops being a rename and becomes a behaviour change, so that check is the real work here. The `switch` on `type` needs constant labels. A cast such as `(byte)GameMessage.Retry` is still a compile-time constant, so the case labels stay legal. The other comparisons are against `int` ids, so they need `(int)` casts.

Renaming is a cheaper fix than adding more comments next to every number. Comments drift, and a name is checked by the compiler. I am not touching the hint sub-codes (4, 6, 7, 8, 9, 11), the `SendGameMsg` ids 4 and 6, or the win reason 4 in this pass. They are different number spaces, and replacing them needs its own careful mapping. Mixing that into this change would make it harder to verify that nothing moved.

The local renames follow the same idea. The 18-byte buffer holding side, option, both life point totals and the deck/extra counts is the start message, not a draw message, so it becomes `startMsg`. Its reuse for the second seat by setting byte 0 to 1 still relies on `GameMsgPacket` copying the body. In the hint branch, `onPlayer` is really the opponent who receives the message, so `recipient` fits better. In the field-view rewrite, the int read at each record offset is used only as a record length: it is compared with 4, bounds-checked against `src.Length`, checked against 15 before the position byte is read, used for the write and used to advance `off`. `size` says that, and "compound" does not. None of these renames touch any arithmetic.

Other parts of the bot get the same treatment at the same time. The 1500 fallback power is repeated in the options default and in the lethal check, so both refer to one shared default on the evaluator. A few misleading locals in the evaluator and effect model also get clearer names. I also need to search the rest of the file for remaining uses of the old local names, so nothing is left stale.

Tests should pin down that behaviour is unchanged. For `TrackLifePoints`, each of damage, pay-LP-cost, recover and LP-update should move `outcome.Lp` as before, including the floor at 0. Bodies shorter than 5 bytes and player bytes above 1 should still be ignored. A surrender should still broadcast message id 5 with winner and reason 4. Both seats should still receive a ready player-change of 9. A retry should still throw with the idle-command decoding when the last prompt was the idle command.